When the approval service becomes unreachable while the list is open, a refresh or an approval should not wipe the rows already on screen. The user should instead see a "no internet connection" toast. Today nothing checks this behaviour, so it can regress without anyone noticing.

The test harness can already stop the service, but only inside Dispose, as part of teardown. That means no test can cut the connection partway through a session the way a dropped network would. I'm moving the stop call into its own StopService method and having Dispose call it before disposing the service. That reuses the existing teardown path instead of adding a second way to knock the service over. One thing still needs a look: whether StopAsync can safely run twice when a test has already stopped the service before Dispose does.

The new test opens the phone with three rows and stops the service. It then checks two paths. The first is a refresh. The second is holding the first row, tapping ibApproveButton and confirming with "yes". Each path should produce a toast built from the noInternetConnection string, and after each one the screen should still report three rows in listView. Reading the message through the string resource keeps the test independent of the wording. The app probably needs matching handling so that a failed call keeps the current rows in place and shows the toast.